The test class covering the chart of accounts, the ledger report (PDF and e-mail) and the cash-desk closings labels everything with milestone codes. Its summary and the comments above the tests begin with "M11" or "M12". Those tags mean nothing to a reader who does not know the old milestone plan, and they tie the tests to a schedule rather than to behaviour. Each comment should instead say plainly what the test or class covers, so the file reads on its own without planning history. Test names and assertions stay as they are.

Right now the class summary reads "M11 (chart of accounts, ledger report with its PDF and e-mail) and M12 (cash-desk closings and their posting to accounting)". Each test comment also starts with "M11:" or "M12:". That covers HesapPlani_AltHesapVeMuavin_RaporPdfVeEposta, HesapPlani_AyniKodReddedilir, the closing-posting test, Kasa_KapanisMuhasebesiIptalEdilir, Kasa_YenileYeniKapanisiListeler and Kasa_TutarTipiYanlisTediyeReddedilir. The text after each prefix already describes the behaviour. The prefix itself only names a milestone, which a reader can't decode from the code.

The fix is wording only. In the summary, I turn the parenthesised lists into the subject of the sentence: "The chart of accounts with its ledger report (PDF and e-mail) and the cash-desk closings with their posting to accounting through the program's forms...". It says the same thing without the codes. On each test comment, I drop the prefix and capitalise the first word, so "a sub-account", "an account code", "a payment", "a posted closing" and "Kasalar" become proper sentence starts. I considered keeping the codes with a short explanation, but that still leaves them tied to a plan the code has no link to. Renaming or grouping the tests by feature would be a bigger change with no gain, since the method names already carry the feature prefix (HesapPlani_, Kasa_).

There are no edge cases in behaviour. The Fact attributes, the Collection("ZaltaRio") attribute, the helper that reads a HesapPlani by Kodu, and every assertion stay exactly as they are. I have to watch that no rewritten comment loses detail. In particular, the closing test still needs to say that the expense is debited and the desk credited. The amount-type test still needs to keep "(not B or A)".

Other files probably carry the same milestone tags in comments or summaries, so I'll search the project for "M11", "M12" and similar patterns and clean them the same way, keeping it consistent. No new test is needed, because nothing executable changes. The existing tests just have to build and pass as before, which confirms the edit touched comments only.